In the food-sorting level, the last of the generated items can never be sorted, because the level ends the moment it appears. A food item that has already been dropped into the fridge or the bin can also be released again and counted a second time, which inflates validFoodCount. Every item, including the last, should be sortable, and each should count only once.

Right now ThrowFood spawns an item and hooks OnDownFood and OnReleaseFood to it. When foodGenerated has reached foodToGenerate, it calls OnLevelOver straight away, so the final item gets no time to be sorted. I give it the same gap the other items get by waiting foodGenerateThreshold before ending the level. ThrowFood is already a coroutine, so a yield there fits in naturally. Next, OnReleaseFood counts validFoodCount and starts SnapToPostion, but the item keeps its release handler during the snap and fade. Another release on it would fire again and count again. I unsubscribe OnReleaseFood from the uiItem in both the wrong-bin and right-bin branches, just before the snap starts. I do it there rather than with a flag because that is the approach I'm also taking in Level4, Level5, Level6 and Level11.

SnapToPostion currently destroys source.gameObject whenever needToDestroy is set. Once the level can end while a snap is still running, source may already be gone, so I check that it is not null before destroying it. One edge case still needs a look: whatever OnLevelOver tears down could cut across a snap that is still in flight. A test should pin down that the last item can be placed and counted before the level ends, that releasing an item again after it is placed does not change validFoodCount, and that a snap whose target is destroyed does not throw.